The application's images are blank, transparent placeholders. Every button and icon is therefore invisible, and a user cannot tell where to click. The language-selection buttons (Castellano/Euskera, in both the normal and the simulator variants) also have placeholder sizes that do not match the controls that show them. The wanted outcome has three parts. Buttons and icons should show a visible outline so the clickable area is obvious. Background images should stay fully transparent. The language button images should have the right dimensions for their controls. Without this, the UI cannot be navigated.

Today the Resources class hands out placeholder bitmaps through a single helper, Imagen(nombre, ancho, alto). It looks the name up in a dictionary of images. On a miss it creates a blank Bitmap of the requested size, caches it and returns it. A new Bitmap is fully transparent, so every button face, icon and background comes out empty. On screen the buttons are not there at all, and the user has to guess where the hot spots are.

The need is simply to make the clickable elements visible. Backgrounds must stay untouched, because painting anything on them would clutter every form and could draw lines across whole screens. I plan a thin gray border around the edge of each non-background placeholder. A rectangle drawn with Pens.Silver from (0,0) to (ancho-1, alto-1) fits exactly inside the bitmap, since DrawRectangle covers width+1 by height+1 pixels. That is enough to show the control's bounds without pretending to be real artwork.

To tell backgrounds from buttons, I can use the naming that already exists. Background properties all begin with "Fondo", for example FondoBase1024 and FondoBase650. A check for nombre.StartsWith("Fondo") is cheap and needs no extra table of flags. The alternative is a parameter on Imagen, which would mean touching every property, and there are hundreds of them. The prefix rule keeps the call sites as they are. The one risk is a button whose name happens to start with "Fondo", which would stay unframed. I should scan the property list for that, though I expect the prefix to be used only for backgrounds.

The drawing happens only inside the cache-miss branch, so each image is framed once. The Graphics object has to be disposed, which is why it goes in a using block. Nothing else has to change, because callers keep getting the same Bitmap instances from the same properties. The class summary, though, says each image is a transparent placeholder. I need to update it to mention the frame on non-background images, so the documentation does not mislead.

Separately, the language buttons are sized 180×120. That does not fit the controls that show them, and with a visible frame the mismatch becomes obvious: the frame would be cropped or stretched. Castellano_Off/Over and Euskera_Off/Over should become 134×44. The simulator variants, SimuladorCastellano*/SimuladorEuskera*, should become 169×53. I should confirm these against the designer sizes of the picture boxes or buttons that use them. A tiny placeholder size such as 16×16 for Exam_Directorios still works, since the rectangle degrades to a small square. A 1-pixel image would be a degenerate case, but no such size appears.

A test should check three things. First, a non-"Fondo" image has silver pixels at its corners and edges and transparent pixels in its interior. Second, a "Fondo" image is entirely transparent. Third, the language images report the new dimensions. It should also confirm that repeated property access returns the same cached instance, so the border is not drawn over again on each access.